The event-raising code in the oscilloscope GUI view model is cluttered with leftover temporaries. Before invoking SignalChanged or ModelClosed, it copies the event into a local "handler" variable. It builds event args into a one-use local. It wraps a method in an explicit PropertyChangedEventHandler before subscribing. It pulls a chart's model into a throwaway variable just to invalidate it. None of this changes behaviour, but it makes the file harder to read and review. The ask is to tidy these spots into the idiomatic modern C# form and keep behaviour exactly the same.

Today several places raise events the long way. The collection-changed handler, OnClose, and the method that invalidates every PlotModel and then restores Mouse.OverrideCursor all copy SignalChanged or ModelClosed into a local called "handler" and then call handler?.Invoke. That copy is the old pre-C# 6 guard against a race on unsubscribe. The null-conditional operator already reads the delegate field once, so the copy adds nothing. I can invoke the event directly with ?.Invoke.

The property-changed path already returns early when SignalChanged is null. It then stores the SignalChangedEventArgs in "sce" only to pass it on the next line, so I can construct the args inline. I leave that early null check alone. There is other work above it, and reshaping that flow is outside this tidy-up.

For new items, the code wraps ItemOnPropertyChanged in an explicit PropertyChangedEventHandler stored in "pcHandler". Method group conversion produces an equal delegate, so subscribing with += ItemOnPropertyChanged is equivalent. It also now reads symmetrically with the -= ItemOnPropertyChanged for old items. Unsubscribing already relies on delegate equality, so it keeps working. Similarly, the loop over ChartViews that assigns c.Model to "m" can call c.Model.InvalidatePlot(false) directly.

The things to keep intact are evaluation order and argument values. The Removed, Added and Changed change types stay the same, and so do the src and e.PropertyName arguments. The raise still happens before the cursor is restored. No other file needs to change, because nothing public is renamed. A test would probably check three things: adding and removing items in the observable collection raises SignalChanged with Added and Removed respectively; a property change on a child item still raises Changed carrying the property name; and an item that has been removed no longer triggers SignalChanged when its property changes. That last check confirms the method-group subscription and unsubscription still pair up.